When one of these data objects is copied from another (the copy-from-other path that already clones RatioAct and RatioDev and copies Assessment and NextTap), the copy silently drops the "old" comparison state. It always comes out with OldMode false and OldParameter null, even when the source was in old mode with per-phase values filled in. Any cloned or duplicated item then loses its old-mode results and may fail when something touches OldParameter. The copy should carry over the old-mode flag and its own independent copy of all per-phase old values and assessments.

Right now the copy routine clones RatioAct and RatioDev, disposing the previous values first, then copies Assessment and NextTap. A comment says outright that OldMode and OldParameter are not copied, so every copy ends up with OldMode false and OldParameter null. That goes wrong whenever the source is in old mode. The copy reports the wrong mode, and any code that dereferences OldParameter on a copy probably hits a null. The per-phase old data is lost entirely.

I'll copy OldMode directly. For OldParameter, sharing the reference would be wrong because edits to one object would leak into the other. Instead I'll build a fresh OldParameters from this object's XRioData, HardwareData and GlobalSetting, so it is tied to the target's context and not the source's. Then, for each of the eighteen per-phase members (NoLoad, MeaVoltage, PhaseAct, PhaseDev, RatioAct and RatioDev, each for phases A, B and C), I'll do LoadXml on the source's GetXml(). I'm not relying on Clone() here, the way RatioAct does, because I'd rather not assume the per-phase members support it. The XML round-trip fills in the instances the new OldParameters already created. Assessment_A/B/C I'll assign directly, which is probably fine since they look like value types, though that needs a look. I'll replace the old comment with one that states the new behaviour.

Edge cases: if other.OldParameter can be null, this throws, so I need to check whether every instance always builds one. If the target already has an OldParameter holding disposable members, replacing it without disposing may leak, unlike RatioAct and RatioDev, and that's worth checking too. A test should copy a source with OldMode true and distinct per-phase values. It should confirm the copy matches, and that changing the copy's OldParameter leaves the source untouched.